The NSX policy model classes treat two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties are identical, because the properties are compared by reference. Equality and hashing should reflect the actual content of that extension data.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` folds in `this.AdditionalProperties.GetHashCode()`. Both are reference-based. Two instances read from the same JSON payload, each with its own unmapped fields, therefore compare unequal and hash differently. That breaks dictionary lookups, de-duplication and any test that asserts a round-tripped object equals the original. The same pattern appears across many model classes, so I fix them all the same way. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Going through the JSON tokens gives structural comparison without writing a custom dictionary comparer in every class.

`DeepEquals` should handle both sides being null. The hash branch stays guarded by `AdditionalProperties != null`. I still need to check how `AdditionalProperties` relates to `_jsonExtensionData`, so the guard and the hashed value never disagree. Tests should show that equal extension data gives equal objects and equal hash codes, and that a differing extra value makes the objects unequal.